Three small helper methods in the workflow utilities assign a result to a local variable and then return it on the next line, which adds noise. I want them simplified to return their result directly, with no change in behavior, so the helpers are easier to read and maintain.

FindMainPlaceHolder, RemoveFullHtmlTag and GetTraceUtility each compute a value, store it in a local (plh, str, trace) and return that local straight away. No local is used for anything else: nothing inspects, logs or changes it between the assignment and the return. The temporaries are only ceremony, and they make three-line helpers look more involved than they are. Returning each expression directly gives the same result.

The calls stay exactly as they are. Those are master.FindControl("PlaceHolderMain"), the regex Replace with the Groups[3] evaluator, and TraceUtility.GetInstance("ElriFen.WorkflowBoost"). Null returns from FindControl and a null richtext argument to Replace behave as before. I am not taking on wider cleanup, such as caching the Regex or adding using directives for the fully qualified names, because that would go beyond a pure readability edit. No callers need to change. Any existing tests should pass unchanged. A useful test would pin RemoveFullHtmlTag's output on a few tagged strings, so the refactor is known to keep the replacement behavior.